The test project can start the main window and read its controls, but it cannot drive it the way a user does. Tests can't click labels, buttons or menu items, answer a message box, or import a word list from a real file. Every test that wants a fresh window and a scratch folder has to set these up and clean them up itself. I want shared support so that row, file and registration behaviour can be tested through the UI, with each test isolated and no temporary files left behind.

Today the helper class gives tests reflection access: Get, Text, Call and Set on private members, plus starting the app. There is nothing to raise a control's Click event, and much of the behaviour I want to cover sits in click handlers. That includes the row labels, the lock and back buttons, generate, save, and the row-order buttons. Button.PerformClick only exists on buttons, and labels and checkboxes need the same treatment. So I'll call the protected Control.OnClick through reflection, using the same binding flags the other helpers use. ToolStripItem is not a Control but has its own PerformClick, so menu items need their own branch. For message boxes I'll find the button whose text matches after stripping the ampersand mnemonic. If more than one matches, each one gets clicked.

Each test also needs a fresh main window started in trial mode and a private folder. I'll put both in an abstract base class with field initializers and IDisposable. xUnit builds a new instance per test and disposes it afterwards, so setup and teardown run per test without any attributes. The folder is named by a Guid under the temp path, and Dispose closes and disposes the window and then deletes the folder recursively.

On top of that, Import writes the lines to a file in that folder and calls Import_Into_Array with the row number, as the Import menu does. List returns the db_field array for a row. Day builds the save path from today's date with unpadded month and day, which has to match the app's naming. It's probably worth checking that convention. The new tests should pin down that rows and files behave through real clicks and imports, and that one test's settings and files don't leak into the next.